The start-menu UI tests drive the display through a small helper that runs xdotool, and that helper captures and returns xdotool's standard output even though no caller ever uses it. Its name and shape suggest it produces a value, which misleads anyone reading the tests, and the output capture adds a pipe that has to be drained for nothing. I want the helper to simply run the xdotool command, wait for it to finish, then pause for the requested time, with a name and signature that say it returns nothing.

Right now PF_Xdo builds a ProcessStartInfo for xdotool with RedirectStandardOutput set to true, starts it, reads everything with StandardOutput.ReadToEnd, calls WaitForExit, sleeps for intWaitMs while still inside the Using block, and returns the captured string. Every call I can see in the dmcadmin scenario uses it as a statement: the mousemove-and-click calls, key End, the BackSpace repeat, key F9, key Return, and type dmcadmin. None of them reads the returned text, and PS_ClickUser wraps it in a Sub lambda that discards the value anyway.

So the need is clarity more than a functional fix. The PF_ prefix in this file marks functions that give back a value and PS_ marks subs, as PS_ClickUser shows next to PF_Shown and PF_RunProgram. A helper that only performs side effects should be a Sub under the PS_ prefix. Dropping the redirect also removes a pipe that must be fully read before WaitForExit to avoid any chance of blocking; with nothing redirected, there is nothing to drain and WaitForExit alone is enough. xdotool's output, if any, will go to the test process's own stdout instead, which is harmless because the commands used here (mousemove, click, key, type) normally print nothing.

I could keep the function and just ignore the result, but that keeps a misleading signature and the pointless ReadToEnd. Having it return something like the exit code would be another option, yet nothing checks that either, so I'd rather not invent a value. I'll make it PS_Xdo, a Sub with the same optional intWaitMs default of 0, and move the Thread.Sleep after the Using block so the process handle is disposed before the test pauses for the UI to settle. The wait still happens after the process has exited, so timing relative to the input events stays the same.

Every call site in the file has to be renamed from PF_Xdo to PS_Xdo, including the one inside the PS_ClickUser lambda and all the ones in the PF_RunProgram callback. The argument strings and wait values (300, 5000, 2000, 3000) stay as they are. Since the helper is Private Shared, other files probably don't reference it, but a quick search for the old name is worthwhile before building.

No new test is needed; the existing scenario is the check. After the rename it should still open the connection-selection window with F8, clear and refill the user field, see the confirmation message after F9, and return to 機能選択 within the 30-second loop, with lstSeen recording the same sequence of window visibility as before.